The load-and-link play tests need a tidy-up, and two of them need their checks fixed. The config-file check counts every line containing " = " as a setting key, so a commented line holding that text breaks the comparison with the registered keys even when the file is correct. The driver disable/re-enable test never checks that the rope driver is still present after a scene change, and losing it there would mean ropes stop working mid-run. Two test names no longer describe what their tests check. An unused helper and an unused local should go.

The settings test reads the plugin's .cfg file from Session.ConfigFolder and takes as a key every line that contains " = ", splitting on that text. The config file also carries comment lines starting with "#", and if any of them contains " = " it gets counted as a key. The ordered comparison with Config.Keys then fails for reasons that have nothing to do with the plugin. The fix is to skip lines starting with "#" before the " = " test. I could instead match keys against known setting names, but then the test would no longer catch a stray or missing key in the file.

The driver test turns the PelrirexBack object off and on again and checks that one hold of LinkKey makes one tie and one rope. It says nothing about scene changes, and the driver has to live across levels or tying breaks after the first one. So I'll load the "Next" scene with Engine.LoadScene, run one HostSession.FrameTime step so the load and any teardown happen, and assert that FindObjectOfType<PelrirexBack>() still finds it. Doing this after the disable/enable cycle also covers the case where toggling the object somehow unhooks it from surviving the load. The name becomes Load_DriverReenabledHandlesEachTieOnce_AndSurvivesSceneLoad, so a failure report points at both parts. I'm not sure how the driver is kept alive across loads. If the assertion fails, that needs a look in the plugin code rather than a change to the test.

The grab test name says it grabs "one at a time", which doesn't match what it checks. Grab_InteractOnAimedRope_GrabsAndReleases_HeldRopeFirst describes it better: interacting releases the held rope before anything else. The body stays as it is.

For cleanup, the Ropes property is only used by RopeCount, so I'll fold the lookup into RopeCount and drop the array property. In Death_HostUntiesAnyDeadPlayersLinks the value from TiedMate(2, …) is stored in second but never read. I'll keep the call, since it sets up player 2's tie, and drop the variable. It's worth checking that nothing else in the class still uses Ropes before removing it.

The new assertions cover two things: the config check must ignore "#" lines and still require the file's keys to match the registered ones exactly, and the driver must exist after a scene load that follows a disable/enable cycle. The old driver assertions stay, namely IsTied(Tied12) and a rope count of 1.